The category collection loses or corrupts entries. Inserting into a full collection can drop the last item and write the new value into the wrong slot. The indexer accepts positions past the real element count. Removing can leave the internal tail position negative. One failure path only prints the exception and then carries on. The collection should keep every element, reject out-of-range indexes and report failures to the caller.

Right now the insert path shifts elements toward the end starting at `_array.Length - 1`, and only afterwards checks whether `_size == _array.Length` and grows. When the array is already full, the shift pushes the last element off the end before the array grows. Then `_array[_capacity] = value` writes the value again at the tail position, which is probably not where it belongs, because the shift loop's `i == index` branch appears to place it already. I'll do the capacity check and `SetCapacity` before the shift and drop that extra assignment. The existing growth rule stays: double the length, or add `_minimumGrowth` if that is larger. The indexer compares against `_capacity`, which tracks a wrapping tail position and not the element count. So I'll reject `index >= _size`, which also catches `index == _size`.

On removal, `(_capacity - 1) % _array.Length` yields -1 when `_capacity` is 0, because C# `%` keeps the sign. Adding `_array.Length` before the modulo keeps it in range. The catch block that only writes to the console should rethrow, so callers see the failure. Tests should cover inserting into a full collection (every element is kept, the new one is at its index), reading at exactly `Count` (it throws), and removing while the tail position is 0.